The rob (target list) panel should fetch a fresh list of targets when the player opens it more than a day after the last time it was opened. Today a stale list can be shown instead. The outcome should be covered by a test.

The rob panel stores the time of the last refresh in the PlayerPrefs key "CasualRobUpdateTime". When the panel is reopened after that time is more than a day old, it should ask the server for a new target list and fill the rows from it. What I can see in the other component is that its `rob` field is declared but never initialised, so on a reopen it probably works from an empty or stale RobData. Setting it to RobData.GetInstance() gives it the shared data. The cause of the stale list may also sit in other files that still need a look.

The test opens the panel and closes it with closeBtn. It remembers Me.Targets, then moves "CasualRobUpdateTime" two days back so the case is plainly past the limit and not on the one-day edge. Next it clicks the red rob button and waits until the targets object has changed and the panel exists again. After two frames for the UI to lay out, it checks that robInfo4's name shows the fifth target's name. That confirms the rows show the new list, not just that a request was sent.